The AxisCollection wrapper nested in HardwareJoystickMap.Platform_Linux_Base cannot be used today. Its GetEnumerator wrappers call into native code through field and method handles that are never declared or resolved. Nothing ties the managed class to its native IL2CPP class either. Enumerating the Linux axis collection from managed code should work: both the generic and the non-generic GetEnumerator should reach the native methods, and the class's native fields should be reachable. Sibling nested wrappers, such as the DirectInput axis enumerables, need the same setup so the whole mapping surface behaves the same way.

AxisCollection has instance wrappers. One is System_Collections_Generic_IEnumerable_Rewired_Data_Mapping_HardwareJoystickMap_Platform_Linux_Base_Axis__GetEnumerator, which carries CallerCount and CachedScanResults attributes, and there is probably a non-generic counterpart. These wrappers invoke native methods through static handles. Nothing in the class declares those handles or fills them in. The class also has no static constructor, so Il2CppClassPointerStore never holds a native class pointer for this type. Any call would use a zero method pointer, and any object pool lookup or field offset read for this type would have nothing to resolve against.

The fix is to give the class what every other wrapper relies on. That means static readonly IntPtr slots for its native fields and for the two GetEnumerator methods, plus a static constructor that resolves them once. There are six fields with unclear names, nsMwpviuFGuouhaUkIOrruQDPRaK through RLGuEtHhnpkNTschRMXjLvdzHeDJ. I keep those exact names, though the native field lookup is a string match on the name string passed to it, so renaming the slot alone would not break it. The two method slots get the long descriptive names the wrapper methods probably already expect, so the call sites need no edits.

The usual way to resolve methods is by metadata token, but I don't know the tokens for these methods. So I look everything up by name. The class is found with GetIl2CppNestedType against the parent Platform_Linux_Base class pointer, using "AxisCollection", and is then initialised with il2cpp_runtime_class_init. Each field is found with GetIl2CppField. The two explicit interface implementations are found with GetIl2CppMethod, passing false for generic. Those need their full dotted names, such as "System.Collections.Generic.IEnumerable<Rewired.Data.Mapping.HardwareJoystickMap.Platform_Linux_Base.Axis>.GetEnumerator", and the exact return type strings, because explicit implementations carry the interface-qualified name natively. This follows the pattern the DirectInput AxisEnumerable and AxisBaseEnumerator wrappers use in their setup, so the classes stay consistent.

Order matters in a few places. The nested lookup needs the parent's native class pointer to be populated already. That probably happens when the parent's store is first touched, but I still need to check that accessing the parent store here resolves it rather than returning zero. If any name string is wrong, the lookup quietly yields a zero pointer and the failure only appears at call time. So the strings, especially the generic return type text, have to be exact. Running class init right after setting the pointer keeps native static state ready before any invocation.

Beyond this class, the sibling nested wrappers need the same treatment. In the InternalDriver file, the class that was DriverConfig becomes ButtonEnumerator, and its properties switch to handles named after their role, such as NativeFieldInfoPtr_Index and NativeFieldInfoPtr_SelectedButton. Its handle declarations must match, and I should confirm nothing else still refers to DriverConfig. For this file, I also need to check whether properties elsewhere in AxisCollection read the six fields, so that every name they use is declared.

A test should pin down several things. The native class pointer for Platform_Linux_Base.AxisCollection must be non-zero after the type initialises. All six field handles and both method handles must be non-zero. Calling either GetEnumerator on a live instance must return a wrapper, or null for a zero native result, without raising. Enumerating a real Linux map's axes end to end would confirm that the explicit interface name strings match the native methods.